The user-mode password form in ConfigurationGui is hard to read and review. Its constructor and its layout routine use local variables with meaningless names, so a reader has to trace each use to learn what it holds: one records whether construction finished, the other tracks the running vertical position as controls are stacked. A similar generic boolean in the key-press handling of another ConfigurationGui file has the same problem. Give these locals names that state their purpose. The form's behaviour, layout and sizing must stay exactly as they are.

In the `UserModeForm` constructor, a boolean called `flag` starts false. It is set to true only after `ConfigureControl(pEnabled)` returns, and the `finally` block calls `base.Dispose(true)` when it is still false. It is a "construction completed" marker that makes a half-built form dispose itself if something throws. In `ConfigureControl`, an int called `num` starts at 8 and serves as a layout cursor. When the key-code section is shown, the message label is placed at 8. The cursor then moves past each of the key-code box, the validate button, the new-password label, the two password boxes and the OK/Cancel row, adding a gap of 4 or 8 (12 after the message label). At the end the window height is set to the old height, minus the client height, plus the cursor. None of this is obvious from `flag` and `num`.

I am renaming `flag` to `constructed` and `num` to `top`. I considered restructuring instead, for example a helper that places a control and returns the next offset, since the "set Top, then add Height plus gap" pattern repeats. That would change more lines and make the gap values harder to compare with the current ones. The need here is readability, so plain renames are the lowest-risk step. The arithmetic stays textually the same, including the operand order in expressions like `Height + top + 4`, so the layout cannot drift. I also keep the literal `8` assigned to `mpMessageLabel.Top` and do not switch it to the variable, so nothing changes.

The edge cases are both paths through `ConfigureControl`. When the key-code section is hidden, `top` keeps its starting value of 8 and the password label lands there. When it is shown, `top` is recomputed from the message label's height. Both must produce the same positions as today, and the rename leaves that logic alone. `top` does not collide with any field or parameter in the method, and nothing outside the method reads either local, so the change stays local. In the other file, the result of `mKeyPressed(function)` sits in another variable named `flag`. It decides whether to return true early or fall through to the modifier check, so I am renaming it to `handled` in the same pass for consistency.

A test needs little beyond a build. If I want a check, I would construct the form with `pEnabled` true and false and assert that the `Top` values of the password boxes and OK/Cancel buttons, and the form `Height`, match their current values. That confirms the rename left the layout unchanged.